The SQL log analysis screen's start button is still called btnDownloadStart, and its click handler carries the same name, even though the button runs an analysis and not a download. The name should say what the control does, so the code reads clearly and tests can find it by name. Several other screens have the same problem with generic names like button1, textBox1 and label1.

In this file, RunAnalysSqlLogFile disables btnDownloadStart, sets its text to "실행중" while the analysis runs, and re-enables it with "실행" in the finally block. The click handler, btnDownloadStart_Click, only awaits RunAnalysSqlLogFile on the selected rows of dgvSqlLogFileList. The name suggests a download and misleads anyone reading the analysis flow. I rename the field to btnAnalysisStart and the handler to btnAnalysisStart_Click. Behaviour does not change, since the text, enabling and disabling, and progress panel logic stay as they are.

The designer file has to change with it: the field declaration, its Name property, the Controls.Add call and the Click wiring. If the wiring keeps the old handler name, the form will not compile. Tests that look up controls by field name through reflection break quietly when a name changes. I will search for string lookups of "btnDownloadStart" and update them along with the other screens' renames, such as txtChargeNotice and lblBackupAvailable. A test should find btnAnalysisStart by name and check that it is disabled during a run and re-enabled with "실행" afterwards.